The serialization code for our value objects is full of redundant casts around type identifiers. Type identifiers go on the wire as 16-bit shorts, yet call sites still cast the result of `readShort()` to short and cast class identifiers to short before writing them. That noise makes the code harder to read, and it could hide a real narrowing if an identifier were ever wider than 16 bits. I want these call sites to use the identifiers directly, consistently across the trade, cost, map and other VOs, with the bytes on the wire unchanged.

In this trade VO, writeExternal serialises `_interServerId` and `_owner` the same way. It asks the serialization factory for a class identifier, casts it to short, writes it with `writeShort`, writes a component header when `isComponent` says so, then writes the object's own fields. readExternal mirrors this. It calls `input.readShort()`, casts that already-short value to short again, then either calls `readComponent` or `instantiate` before `readExternal`. The cast on `readShort` does nothing. The cast on `getClassIdentifier` is either noise or a silent truncation, depending on what the factory's signature returns.

I'll drop both casts and keep the local variables as `var`. Those locals then take whatever type `getClassIdentifier` and `readShort` return: the `getClassIdentifier` one feeds `writeShort` and `isComponent`, and the `readShort` one feeds the factory calls. This probably relies on `getClassIdentifier` returning short, and on `isComponent`, `readComponent` and `instantiate` accepting short. I still need to confirm that in the factory itself. If any of them returned int, the `writeShort` call would stop compiling. I prefer that to a silent cast, so any identifier wider than 16 bits surfaces at build time instead of being truncated.

The same cleanup belongs in the sibling trade VOs, the cost and map VOs, the guild reader and island writer, and the server action VO. Several of those also cast to `IExternalizable` or `Duplicable`, and those casts need the same look. Nothing about the byte layout should change: short id, then an optional component header, then the fields. A round-trip test should check that, for both component and non-component `_owner` and `_interServerId` types.